In the boss head AI, the helper that picks a retreat point holds a position offset in a variable called `angle`. That name suggests a rotation rather than a vector, which makes the math harder to read and check. Please rename it so it says what it holds, with behavior unchanged.

In ChooseFarthestPointFromPlayer, I take the target's position as a Vector2 and subtract circleTweenAwayFromPlayer.center. I store that in a variable named `angle`. Then I normalize it, scale it by negative half the radius, and add it back to the center. So the variable is a displacement vector from the center, never an angle. The comment already describes it in terms of distance and direction, and the name contradicts that. A reader could easily mistake it for degrees or radians.

I'm renaming it to `offset`. The variable is local and used only inside this method, so nothing else needs to change. I'm keeping the math identical: same normalization, same sign flip, same 0.5 factor. The result stays the same, including when the target sits exactly on the center and normalized yields zero. The only thing a test could usefully pin down is that the returned point stays unchanged for a few target positions.